Four things go wrong on Linux/Mono. Importing a job's own .EDI and .CTL, which the import dialog fills in by default, fails: the backup renames them away and they are never restored. An imported alignment keeps its original case, such as ROAD1.ALI, so File > Compile Alignments doesn't list it. A TransXML export of a PAC written by File > Export > PAC drops the chains. After picking a tag in Select Tag, the export filters window stays disabled. All four should work, and tests should cover each one.

Start with re-importing the job's own files. After the backup, the import checks whether the box names the job's own file by comparing txtImportProjectFile.Text, upper-cased, with gsJob & ".EDI". The same check for .CTL uses gsJob & ".CTL". The boxes are filled with the job path plus the temp job name, so gsJob probably has a different form from that text. The match then never succeeds, the renamed file is not copied back, and the import reads a file that is no longer there. The comparison should use the form the box holds, gsJobPath & gsTempJob with the extension. My test makes a project, writes its own OWN.EDI and OWN.CTL, runs the import with the default boxes, and checks three things: both files come back with their contents unchanged, and the last message starts with "The files you have imported have been backed up".

For alignments, the import copies the file into the project under FILE_GET_Title of the source, so ROAD1.ALI stays uppercase. The program searches for its own alignment files with *.ali. On a case-sensitive file system that search misses the copy. The same title also goes to CompileAlignmentFiles. I want the base name taken with CWBUtil.SplitPath and ".ali" appended. That one name should be used for the copy, for the "already in the project folder" check, and for the compile call. I don't want to loosen the search to ignore case, because every *.ali lookup would then need that change. The .ORG backup keeps its current name, so the existing assertion on ROAD1.ALI.ORG still holds. The assertions on the copy in the existing alignment tests must change to ROAD1.ali. After compiling, the import test should open the HA report, choose rbAlignment, and check that cmbAlignments lists exactly "ROAD1.ali". The cancel test only changes the file name it checks.

In the TransXML writer, a CP: line currently only computes a field size and nothing more. File > Export > PAC puts BG: after the points' CP: line, not inside a point record. So nothing closes CgPoints or opens Alignments, and the chain is lost. The CP: branch should scan its record from iACptrBeg to iACptrEnd for BG:. When it finds one, it should read the chain name and write the closing CgPoints and opening Alignments tags, the same way a BG: in a point record does. Whitespace should follow chkWhitespace as elsewhere. The test exports a PAC from a project with two points and chain 7 linking them. It then exports that PAC to XML with conversion off and the header dialog answered. It asserts that there is a single Alignment named "7" whose Chain reads "1 2".

The tag dialog ends with Hide after setting Owner.Tag. Mono leaves the owner disabled when a modal form is ended that way. Setting DialogResult ends ShowDialog cleanly, OK for OK and Cancel for Cancel. Owner.Tag is still set first, so the caller reads it as before. The comment about keeping the form and its connection alive no longer fits the Cancel path. I should still check that whatever was released in FormClosing is still handled.

That last test is awkward. The CellClick handler is what opens Select Tag, and a real click can't be faked. The test instead makes the Tag cell current and calls the protected OnCellClick through reflection, so the test file needs System.Reflection. Inside the shown frmExportFilters, the test adds a row, sets its type to Point, picks the first tag, and records the tag cell value and x.Enabled. It must close the filters window with DialogResult = Cancel, because a disabled window's Cancel button would do nothing and the test would hang.

One edge case in the import: the renamed-file check only runs when the backup copy exists and that file type is being imported. The fix keeps both conditions.